The status bar library's registration code refers to the assigner singleton by its bare name, `Assigner`. Alongside other ongoing work in the project, that short name can no longer be counted on to resolve to the assigner library's class from inside the status bar namespace. The status bar controls and combiner proxies should keep registering with the correct assigner, with unchanged behaviour.

Today the setup code calls `Assigner.TheAssigner.AssignByName` twice. The first call is for the `msgDisplayControl` "StatusBarListener" control, with `PerSecond` on the Server. The second is for the forwarding control "Combined Status", with `OnChange` locally. The combiner does the same through `AssignById` for each proxy. All of these depend on the unqualified `Assigner` resolving to the assigner library's type. Other changes going in alongside this one probably make that lookup fragile, or ambiguous, from within `PRIRORA.StatusBarLib`.

I'll write `AssignerLib.Assigner` at each call site. Inside the `PRIRORA` namespace that resolves to `PRIRORA.AssignerLib.Assigner` without a new using directive or alias. It is also more robust than renaming whatever else might claim the name. I'll keep the arguments and the call order exactly as they are. The comment requires `msgDisplayControl` to be assigned before the forwarder, because the forwarder sends through it as soon as a message arrives. The combiner's `AssignById` needs the same qualification, and any other bare `Assigner` use in the library still needs a look. A test should confirm the library builds and that both controls and the proxies end up registered with the same names, regularities and locations as before.